The permit delete test only checks that the deleted permit is gone from the database. It never checks what the grid shows afterwards. A refresh that leaves the deleted row in view, or that drops permits which should remain, would go unnoticed. The test should confirm the grid shows the right rows after a delete.

Right now DeleteRemovesTheSelectedPermit seeds one permit, opens the permits form, and clicks row 0 of DataGridView1. It then presses Button2, expects the "Delete Successfull" message, and checks that Stored(id) returns no rows. With only one permit seeded, an empty grid after the delete would pass. So would a grid that was never reloaded. Neither case tells us whether the form refreshes correctly. Similar gaps are being closed in the phone book tests.

I'll seed a second permit, kept, before opening the form, so there is a row that must survive. After the delete I'll collect the first cell of every DataGridView1 row as a string. I'll assert that id is absent from that list and kept is present. Checking the grid, rather than just querying the store again, pins down that the form really reloads. The second permit also stops a grid that wipes every row from passing. This assumes Seed returns the value that the first column displays, which probably holds, since ClickRow already matches on id.